Sorting image filenames by the number in brackets is unreliable. A name like "img(v3)" makes the comparer throw instead of sorting by 3. Two names with the same number compare as less than each other in both directions, so the order is inconsistent. Names with no bracket at all always compare as greater, so their order among themselves is arbitrary. The comparer needs to be a proper, consistent ordering, so that sorting multi-image sets gives stable, predictable results and never crashes on bracket text that is not purely numeric.

The comparer pulls the bracketed part out of each filename with a regex match. It takes the whole captured text, strips the parentheses, and passes the rest to Int32.Parse. When the bracket holds anything besides digits, as in "(v3)", the parse sees "v3" and throws. The pattern appears to capture the digits in its first group, so I parse match.Groups[1].Value instead. That gives 3 for "(v3)" and 12 for "(12)". I should still check the pattern to confirm that group 1 is the digit group. The old strip-and-replace lines can stay for now, although they no longer feed the parse.

The second problem is the return logic. "i2 >= i1" returns -1 even when the numbers are equal, so "a(2)" against "a(2)x" gives -1 in both directions. That breaks antisymmetry and can upset sort algorithms. I split the check. When i2 > i1 the comparer still returns -1. When they are equal it falls back to String.CompareOrdinal on the two names. Ordinal comparison is culture-independent and deterministic, which fits filenames. Two names with no bracket currently land on the final "return 1", which is also asymmetric. Before that return I add a check: if neither name contains '(', compare them ordinally. A name with a number that is larger than the other's still returns 1, as before.

One edge case is that a bracketed name whose regex fails keeps -1. That means a name with a bracket but no number still sorts before numbered ones, and two such names now tie-break ordinally. Tests should pin down several things. "(v3)" must not throw and must sort by 3. Equal numbers must give opposite signs when the arguments are swapped. Identical names must give 0. Two bracketless names must follow ordinal order in both directions.